The fixed list of delivery statuses in the business layer for Movimento_Delivery_Status is out of date. It still includes Finalizada, NaoEntregue and the three payment statuses, which are no longer part of the delivery flow. It leaves out ready-for-delivery, awaiting pickup, awaiting confirmation and the two cancellation states. The list should match the statuses the delivery flow uses today, so those statuses are handled consistently.

The class keeps a static collection of status codes, built by calling toInt() on Movimento_Delivery_Status.DELIVERY_STATUS members. It probably marks the built-in statuses that the rest of the class treats specially, likely in or near isValid. Right now it includes Finalizada, NaoEntregue, PAGAMENTO_EM_DINHEIRO, PAGAMENTO_PENDENTE and PAGAMENTO_REALIZADO. It does not include PRONTO_PARA_ENTREGA, AGUARDANDO_RETIRADA, AGUARDANDO_CONFIRMACAO, AGUARDANDO_CANCELAMENTO or SOLICITANDO_CANCELAMENTO. So the newer flow states get no special handling, and the retired ones still do. Since no other file changes, those enum members must already exist. I only swap the entries. I leave Conferencia, Cancelada, Entregando, MesaLibreParaUso and Entregue alone.

I keep the list as an explicit set rather than building it from every enum value. The enum may still hold retired members such as Finalizada or the payment ones, and those should drop out. I still need to check every place that reads this collection. Code or stored data may still expect the old five codes to be treated specially, and existing rows with those codes will now count as ordinary statuses. A test should confirm that each new code is in the set and each removed code is not.